Streaming settings are always read from and written to the StrmServer.ini under the common application data folder. When the streaming server keeps its StrmServer.ini beside its executable, the settings page edits a file the server never reads, so port and profile changes have no effect. The page should edit the ini the server actually uses, and keep the old location as the fallback.

Today InstallPath.StreamingServerIni always returns CommonApplicationData\WELTETIX Systems\StreamingServer\StrmServer.ini. The streaming settings page also builds that same folder itself in OnHandleCreated, and it resolves the profiles ini relative to it. So if the ini lives in Folder("StreamingServer") next to StrmServer.exe, both the server ini and the profiles file are missed. I'll make the property check for StrmServer.ini in Folder("StreamingServer") first and fall back to the application data path only when that file doesn't exist. A probe beats a setting because the file on disk is the one that matters. The page then takes m_ServerIniFilename from the property and uses the directory of that path as the base for the profiles file. That keeps Profiles.ini next to whichever StrmServer.ini is in use.

The fallback path stays exactly as it was, so installs without a local ini behave the same. One edge case: when neither file exists, the result is still the application data path, as before. A test should put a StrmServer.ini and profiles under the test's StreamingServer folder and build the page. It should check that the port and the default profile come from that ini, that the profile details show, and that Apply writes Port plus both LiveProfiles and FileProfiles defaults back into that same file.